Invoke-SMHVRemoteHostInstall misbehaves in several ways. It ignores -WhatIf and a declined confirmation, so it goes on to contact hosts and push packages. A standalone host given by IP address or fully qualified name ends up under a wrong node name. When nodes finish at the same moment, the SnapManager for Hyper-V phase can start more than once. A host whose install fails is never counted as finished, so the cmdlet can wait forever. The wanted outcome is that -WhatIf installs nothing, any form of host name works, each phase starts exactly once, and failures still let the command finish.

ProcessRecord validates its input, then resets InstallCompleted and IsClusterHost, discovers the host and starts the installs. Nothing in that path calls ShouldProcess, so -WhatIf has no effect and the packages go out anyway. The check belongs right after the validation region and before any state is reset or any host is contacted. When it returns false, I log that nothing is installed and return. A test with -WhatIf against localhost should find "What if" in the output, and none of the text that only appears once hosts have been checked.

For a standalone host, the code adds host exactly as the user typed it to ClusterNodes, so that the cluster path treats it as a single node. That path later rebuilds host as nodeName + "." + hostDiscovery.FQDN. Cluster nodes are short names, so this works for them. A typed "10.0.0.5" or "h1.corp.local" instead becomes "10.0.0.5.corp.local" or "h1.corp.local.corp.local". The fix is to add hostDiscovery.DNSHostName, which is probably the host's short name, so that standalone hosts follow the same rule as cluster nodes. I still need to confirm that DNSHostName is filled for a standalone host at that point and that it carries no domain suffix. I would rather normalise the name going in than special-case the name rebuild, because the rebuild already carries a comment saying host ends up holding the last node processed, and downstream code depends on that.

The completion counting is shared across threads. remoteInstaller_statusUpdate fires from the remote install callbacks and adds each server to lstServerNames. The completion handler then compares HostNamesDictionary.Count with lstServerNames.Count and clears the list before starting the second phase. None of that is locked. Two nodes finishing together can both see equal counts, so the SnapManager for Hyper-V phase starts twice, or an add can land between the compare and the clear. Taking a lock on lstServerNames around the Contains/Add in the status handler, and around the compare-and-clear as a single step, fixes this. I set a local flag inside the lock and start the second phase outside it, so that the remote installs never run while the lock is held. The second-round check that sets InstallCompleted gets the same lock.

The status handler only counts inside the branch where the state is not Failed. A host that only ever reports Failed is never added, so the counts never match and the wait loop in ProcessRecord never ends. Failed updates should still stay out of the progress Queue, but the count should depend on InstallCode alone, where 1 or -1 marks a final result. Moving the counting out of the non-Failed branch does that. I should check that the remote installer actually sets InstallCode to -1 on failure. If it does not, a failed host still hangs the wait.

The Contains check still keeps repeated events from the same server from raising the count. Clearing the list between phases stays as it is, so the second round counts fresh against the same HostNamesDictionary total.

Tests should pin down the -WhatIf case described above. Ideally they would also show that a standalone host given by qualified name installs under one correct name, and that a failing install still lets the cmdlet return rather than hang. That last case may need a fake installer that reports Failed with InstallCode -1.